In the CityLine class, two helpers use generic local variable names that say nothing about what they hold. GetVisibleResources builds its result in a variable called "list", and UpdateResource stores the ResourceOccurence it fetches from the table item in a variable called "component". Anyone reading or maintaining the city resource display has to work out what these hold. The wanted outcome is descriptive names that say what each variable holds, with no change at all to what the code does or to any public surface.

GetVisibleResources walks the points of interest that GuiSimulation.Instance.FilterRegionResources returns for the city's region. It adds each one whose "VisibilityTechnology" entry names a technology that the empire's DepartmentOfScience reports as Researched, then returns the collected list. The result is held in a local named "list", which tells the reader nothing. UpdateResource pulls a ResourceOccurence off the table item into a local named "component". When that is non-null, it refreshes it with the resource point, whether an improvement exists, and the city's empire, then anchors its tooltip to ResourcesGroup. Both names are generic and hide what the values mean.

I'm renaming "list" to visibleResources, which matches the method name. I'm renaming "component" to resourceOccurence, which follows the type name, misspelling and all, so it stays searchable alongside ResourceOccurence. I could go further and rename the type or tidy "readOnlyCollection" and "agency", but those names are used more widely or are outside this request, so I'm leaving them alone. These are pure local renames: every reference sits inside its own method body, so nothing outside needs to change. The null check, the negated improvement comparison and the tooltip anchoring keep their exact logic, and only the receiver name changes.

There is no behaviour to test beyond confirming that it compiles. Any existing coverage of the visible resource filtering or the resource row refresh should pass unchanged. A quick check is that a region's resource list still hides points whose visibility technology is unresearched.